When a board answers a zero command quickly, before the session has finished sending it, the cached motor position keeps its old value instead of going to 0, and listeners get no change notification. The UI then shows a stale position. Zeroing should work however fast the board replies.

Today ZeroMotor sends the command through Protocol.Send. Under _lock it registers the command in _pendingSetOwners and _pendingMotionMotor, but only if it isn't already complete. The cache is reset later in OnCommandCompleted, which recognises a zero by its "zero " prefix and probably looks up the motor in those maps. A fast board can reply with "ok zero ..." inside the send callback. In that case the command is already complete before it is registered, so the completion handler finds nothing and the position is never reset.

I'll keep the existing path and add an else branch under the same lock. If the command is complete and Applied, I set MotorFor(key).Position to 0. A failed reply must not zero the motor. I'll raise Changed after the lock is released, the same as elsewhere, so handlers can't deadlock. The test uses a send callback that answers zero lines immediately. It checks that the position reads 0 and that Changed fires exactly once.